The custom file dialog fails to open unless the process is started from the application's own folder. It reads its toolbar icons (level up, new folder, back) from a folder it expects in the current working directory, and if that folder is missing, construction throws. The icons should be found beside the application, whatever the working directory.

The constructor sets the images for btLevelUp, cbNewFolder and cbBack with Image.FromFile on relative paths such as folderdialogicons\levelup.gif. Those paths resolve against the process working directory, not the executable's location. So starting the app from a shortcut or a shell in another folder, or changing Environment.CurrentDirectory earlier, makes Image.FromFile throw, and the dialog cannot be built. I want the paths anchored to Application.StartupPath and built with Path.Combine rather than a hard-coded backslash. Embedding the icons as resources would also work, but that changes the build and the shipped files. Keeping the folder beside the app and fixing only the lookup is smaller. If the file really is missing, Image.FromFile still throws, and I leave that as it is. I'll update the comment so it stops describing the working-directory dependency.

The file needs System.IO for Path, so I'll check that the using is present. A test should construct the dialog after setting the current directory somewhere unrelated and confirm the three buttons have images. Another should confirm a missing icon file still fails loudly.